The animation editor misbehaves in three places. On a grid with only one row, the row-shift effect crashes with an index error instead of doing nothing harmful. The diagonal-shift effect moves colours more than one diagonal per click, so the pattern smears across the grid when it should step evenly. When saving fails with an exception, the user gets no feedback at all. Each click should move colours exactly one step, single-row grids should be handled, and save errors should be reported with their cause.

In the row-shift code, the else branches copy colours between adjacent rows: one copies clrcArr[row - 2, i] into row - 1, and the other copies clrcArr[1, i] into row 0. When row is 1, row - 2 is -1 and index 1 is past the only row, so both throw. I guard each else with row > 1. With a single row there is no neighbour to copy from, so skipping the copy is the right result. The other branch, which writes CurrentColor, is left as it is.

The diagonal shift builds listList, one list per diagonal, and then updates clrcArr in place while N counts up from 1. Diagonal N reads diagonal N-1, but N-1 has already been overwritten in this same pass, so a value can run across several diagonals in one click. I could copy into a second buffer first. Reversing the loop to go from listList.Count - 1 down to 1 is simpler and fixes it: each diagonal reads its predecessor before that one changes. I also update the comment to say this. A test should check that a single coloured cell moves exactly one diagonal per click, and that a one-row grid no longer throws in either row-shift branch.

The save routine ends with an empty catch (Exception ex) { }, which swallows every failure without a word. I make it show the same "保存失败！" message as the explicit failure path, with ex.Message appended, so the user learns why the save failed. I also trim the nearby comment, since its remark about the empty catch no longer holds.